Every room's zoom close-up passes the same depth, 50, as a bare number to BaseZoomStart. Changing it means editing each room by hand, and one missed copy leaves that close-up layered differently. The rooms should share one depth setting.

In Room05, View1ZoomUnderSpace plays SE_Common and then calls BaseZoomStart for ZmVi1UnderSpace with a literal 50. After that it adds the St5ZmVi1Sandal close-up under goPanelZoom. Room01, Room04, Room06, Room07, Room08 and Room10 repeat the same literal in their own calls, for the wall, beer, under-space and shelf zooms. Nothing ties these copies together, so changing one does not change the others. I will pass intObjZoomDepth in each of these calls instead. All rooms derive from BassRoom, so that is probably the natural home for the field. I still need to confirm where it is declared and that it holds 50, so the current layering does not shift.

I am keeping the depth as an explicit argument instead of giving BaseZoomStart a default value. Other callers of the item manager may need a different depth. I also need to search for any remaining BaseZoomStart calls that still pass 50. A test should check that the under-space zoom in Room05 opens at the same depth as before and that the sandal close-up still appears on top of it.